Driver installation and removal through devcon get misreported. A clean devcon run, which exits with 0, counts as a failure, and only a result that needs a reboot counts as success. Also, when a child writes a lot of output, the wait for it to exit can hang forever. Both should behave correctly.

When waitForExit is set, RunProcess calls WaitForExit and then reads ExitCode, but it never drains standard output. That output is presumably redirected, since the fix relies on reading it. A child that writes more than the pipe buffer holds then blocks on write, and we block waiting for it to exit, so neither side moves. I'll call StandardOutput.ReadToEnd before WaitForExit and discard the result, because nothing uses the output. An OutputDataReceived handler would also work, but it adds event plumbing for text we ignore. If standard error is redirected as well, it could stall the same way, so that still needs a look.

CreateDeviceNode and DeleteDeviceNode accept only an exit code of exactly 1. devcon uses 0 for success and 1 for "reboot required", so both should count as success, and anything else, such as 2, counts as failure. Each method will keep the exit code in a local and test for either value.

Tests should pin down three things. A shell that writes 1,000,000 bytes and then exits 3 must return 3 within a timeout. /bin/true must count as success for both methods. /bin/ls, which fails on the missing files named in the arguments, must count as failure.